When an existing received cheque is opened for editing, the bank and branch dropdowns come up without the cheque's saved bank and branch selected. Editing or re-saving the cheque can then lose or mislabel them. The screen should show the stored bank and branch.

When the form loads a cheque from dtDaryaft_Chek, it fills the text boxes with ToString() values. It does the same for cmbBank_Chek and cmbBanch_Bank_Chek, setting their SelectedValue to the string form of ID_tbl_Bank and ID_tbl_BanchBank. The combos are probably bound with an integer ValueMember. SelectedValue matches by Equals, and a string "1" never equals an int 1. So the lookup fails silently and the combos keep no real selection.

The fix is to pass the column value as it comes from the row, so its type matches the bound values. I'd rather do that than convert to a specific type, because the row already carries the database type. The bank is set before the branch. That order matters if the branch list is filtered when the bank changes, and the fix keeps it. A null ID in the row would be DBNull, which should simply match nothing; that needs no check. A test should open a saved received cheque with a known bank and branch and assert that both combos select those IDs.